A picture imported into the media library has no thumbnail, and its size reads as empty, when the app runs on a system whose directory separator is not a backslash. The imported copy should load like any other picture, showing its thumbnail and reporting its real dimensions.

The multimedia item code builds every bitmap with new Bitmap(name). That covers the thumbnail paths, which also record the original size that GetPictureSize reads, the texture-set path, and the EXIF coordinate fallback. The stored name for an imported file is probably a path joined with backslashes. On a system with a different separator, the Bitmap constructor then cannot find the file, the surrounding try swallows the failure, and the item ends up with no big picture and a zero size. I want the fix at the point of loading: replace '\\' with Path.DirectorySeparatorChar in each of the four places. Normalising when names are stored would reach persisted data and other callers, and I have not checked those yet.

The test should import a small temporary picture through MediaContainer.AddMultiMediaFile, then look it up with GetByFileName using the local name it returns. It should assert that GetBigPicture is non-null and that GetPictureSize equals the source's 4 by 4 size. Afterwards it deletes both the source and the imported copy, even when an assertion fails.